The reflected-property UI controls still refer to the old field base type, FieldBasePTW, and to a namespace import, RFLib.Extension, that the project no longer relies on. They need to use the field base type the reflection layer now exposes so that the editor builds and change events keep their signatures.

The bool toggle controller holds its field as FieldBasePTW in three places: the public OnValueChange UnityEvent, the serialized _field, and the field property whose setter copies the value into Toggle.isOn. The reflection layer's field base type has been renamed to FieldBaseMIMENIX. The enum, slider, color, vector and photo controllers, plus CanvasReflectPropertiesController's handlers such as BoolChange, all move to that type together. If this file stayed on the old name, BoolChange probably would no longer match the event's signature, so the rename has to land at the same time as the others. I am keeping the field typed rather than loosening it to object, because the setter still has to read the value as bool.

I am also dropping the RFLib.Extension using. I should confirm with a build that nothing in this file still needs an extension method from it. The setter behaviour stays the same. A check should still confirm that assigning a bool field sets the toggle and that toggling raises OnValueChange with that field.